A search hit carries up to four optional identity fields (order, refund, supplier id, or a number), and nothing says which one a given kind fills. The UI has to guess which to read. Each hit should carry exactly one identity, matching the SEARCH_OPEN:<kind>:<id> route.

Right now SearchHit holds OrderId, RefundId, SupplierId and Number, all defaulting to null. Which one is set depends on the Kind only by convention, and the doc comments on the file header and on SearchKind describe exactly that loose arrangement. The route contract is already kind plus a single id, so the multi-field shape only adds ways to get it wrong. A hit could leave every field null, or fill the wrong one for its kind. I'll remove this record and its explanatory comments and describe the hit as Kind plus one Id. I could keep the fields and add validation, or split the hit into per-kind subtypes, but both are heavier than the contract needs.

Kinds that currently rely on Number need a look, because their identity now has to go through the same single Id. The search service implementation, the WebView2 bridge and the editors' deep-open code all still need updating to read the new field. A test should check that every SearchKind produces a hit with a non-empty Id and that the SEARCH_OPEN string builds correctly from it.